A headless run never quits the way the Unity player does. Whatever the game saves on quit, such as time played and versus cooldowns, is lost between runs. A script that calls Application.Quit also keeps stepping frames and reading input. Runs should end like a real quit, and stop advancing once the game asks to quit.

Right now GameHost.Frames steps Engine.Step(FrameTime) n times with no other check. The entry point reads stdin lines into Execute until EOF, then calls host.Seconds and PrintSave. No quit event ever fires, so anything saved on application quit, like timePlayed and the versus cooldowns, never reaches the save. A game that calls Application.Quit also keeps running. I'll give GameHost a Quit that hands off to Engine.Quit, so the player's quit behaviour stays in one place. Main calls it before PrintSave, so the printed save includes what the quit writes. Frames stops early once Application.quitRequested is set, and the stdin loop checks the same flag.

There is a second problem. Execute can deliver input before the scene's Start methods have run. Calling Engine.RunStarts at the top of each real command makes sure scripts are started before input reaches them. Blank lines and comments return before that call. A test should quit one host after AddGold and AddVersusCooldown, then load a second host and check that gold, timePlayed of two frame times, and the "Goku" cooldown all persist.